If the initial price load from the database in PricingCache fails or is cancelled, GetPricePointsFromDb waits forever and live price updates never start. Separately, when two price sources race, the one that finished first can be applied twice while the slower one is ignored. The cache should always come up after initialization ends, and both results should be applied exactly once.

Today the continuation after Initialize runs only with TaskContinuationOptions.OnlyOnRanToCompletion, and that continuation is the only place that sets _initializedFromDatabase and calls UpdatePrice. So a faulted or cancelled database load leaves the event unset, and every caller of GetPricePointsFromDb blocks indefinitely. I drop the option so the continuation runs however Initialize ends, and I reword the field's doc comment to match. I could instead add a separate fault continuation that only sets the event, but then UpdatePrice would never run after a failure, and it seems better to keep serving live prices. The failure itself probably still needs logging, so I'll check whether the antecedent's exception is observed anywhere.

In the code that applies whichever task finishes first, the follow-up always awaits and applies tasks[1]. If tasks[1] was the first to finish, it gets applied twice and tasks[0] is never applied. The fix is to pick whichever task is not first. Tests should check three things: a faulted Initialize still releases GetPricePointsFromDb; UpdatePrice still runs in that case; and when the second task completes first, both results are applied once each, with the second one applied first.